The embedded data code no longer builds against the updated plugin API. `DataObjectMetadata` is probably now ambiguous because a type of that name exists in more than one imported namespace. Saving and deleting embedded data objects should also appear in the host's undo history under one shared "edit" label, not separate save and delete labels.

Right now the save path wraps its work in `_undoApi.ExecuteInUndoScope` with `Localization.Sollavex.EmbeddedData_SaveUndoStep_Name`. The delete path does the same with `EmbeddedData_DeleteUndoStep_Name`. Both should use `EmbeddedData_EditUndoStep_Name`, so both operations get the same label in undo history. I still need to check that this key exists in the Sollavex localization resources, and whether the old save and delete keys are used anywhere else before they go. The undo bodies themselves stay as they are, including the `activeEntry != null` branches and the `unchanged` comparison against `_dataCache`.

For the name clash, the file already resolves `DataObjectIdentifier` with a using alias that points at `Eltador.Sollavex.Plugin.Models`. I'll add the same kind of alias for `DataObjectMetadata` rather than fully qualifying every use. It's a one-line fix and matches how the other touched files disambiguate `Document`, `ViewEntry` and `SollavexCamera`. A test should pin down that both save and delete open their undo scope with the edit step name, and that the file compiles without ambiguity errors.